Saving a camera item to JSON with ToJson deletes the existing file before the new content is written. If serialisation or the write then fails, the method returns false, but the previous file is already gone and a partial file may be left at the path. A failed save should leave the earlier file untouched.

ToJson currently checks File.Exists(path) and deletes the file first, rethrowing any delete failure. It then opens a StreamWriter on path and serialises through a JsonTextWriter, returning false on any exception. The cause of the loss is the ordering. The old file is destroyed before we know the new content can be produced, so a false return can mean no file at all, or a half-written one. The other ToJson has the same pattern and needs the same fix, so both behave alike.

I'll write to path + ".tmp" first. Only after the using blocks close it successfully do I delete the old file and move the temp into place. The delete and the move are not a single atomic step, but the window is small. I keep the rethrow so delete errors still reach the caller as before. A write failure can leave a stray .tmp file, but the next save's StreamWriter overwrites it, so a leftover .tmp does not make a later File.Move fail. Tests should pin down that a failing write returns false with the original file unchanged, and that success replaces the content.